Interstitials configured as Five, Admob or Fluct never appear. A show request for these types does nothing, even when they are chosen in settings. Five in particular shows only if its ad happens to be loaded the instant loading starts, which in practice means never. A Vungle movie request also plays the ad twice. On top of that, the "InterstitialType->" log line reports a different value from the type actually chosen, which makes the logs misleading. Each configured network should show exactly one ad when requested, and the log should name the type that was really picked.

When the type is chosen, the method works out a local `type` but logs `InterstitialType`, so the log line can disagree with the decision. The fix is to log `type`. Expectations built on the old log lines will shift. For example, a sequence that used to read Nend then NendFull should now read NendFull then Imobile. `Show(AdInterstitialType)` is a chain of independent `if` checks. It covers GoodAd, UnityAds, Zucks and some others, but it has no branch for Five, Admob or Fluct, even though `FiveShow` and probably `AdmobShow` and `FluctShow` already exist. I will add those three branches in the same style as the rest, so each type goes to its own network's show method. I also need to check that those methods handle `IsExclusion` the way the existing ones do.

`FiveShow` builds a fresh `FiveAdInterstitial` on every call, attaches `myFiveAdListener` and calls LoadAd. It then shows only if the state is already LOADED, which it almost never is. The natural place to show is the load-complete callback. I will make `OnFiveAdLoad` cast its argument to `FiveAdInterstitial` and call `Show()`. I could poll or keep a cached object instead, but that would be more machinery than the listener already gives me. I still need to look at the check right after LoadAd, because if it stays and does fire, the ad would show twice.

`VungleMovieShow` calls `playAdWithOptions(vungleoptions)` and then `playAd(false, string.Empty, 6)`, so one request plays two ads. I will keep only the call with the stored options. Tests should check several things: choosing Five shows its ad once the load finishes after a short wait; Admob and Fluct each show when chosen; Vungle shows exactly once per movie request; and the type log matches the chosen type.